Notification display durations are named Short, Medium and Long. Nobody can tell from those names how long a toast stays on screen, so authors of add-ons and views guess and pick inconsistently. Errors in parameter import and save flows, for example, disappear after a "short" time that nobody can state. The duration names should say outright how many seconds a notification stays visible. Notifications should keep their current on-screen times. The dialog button preset for yes/no should get a clearer name in the same pass, so that the public API reads consistently.

In this group every notification passes the same option, new DisplayOptions(DisplayDuration.Short). That covers the error paths for a device mismatch on import, a corrupt config file, a generic open failure and a missing file. It also covers the info and error after saving parameter set changes, and the task notification for saving a new parameter set. Elsewhere the code uses Medium for CANopen discovery and connect messages and Long for chart export errors and PDO results. The CANopen PDO control also calls the two-argument constructor, DisplayOptions(false, DisplayDuration.Short). None of these names tells the reader how long the toast stays up, which is the whole complaint.

The cause is the enum's naming, not any call site. So I rename the members to say their duration directly: Short becomes For5Seconds, Medium becomes For10Seconds and Long becomes For30Seconds. The underlying values stay the same, so on-screen time does not change anywhere. The enum definition, wherever it lives, needs the rename, and so does the code that turns a DisplayDuration into a timer interval. I still need to check that code to confirm the seconds match the new names. If they do not, the names would mislead, which is worse than the vague names they replace.

I considered two other approaches. One keeps Short, Medium and Long as obsolete aliases. That helps third-party plugins but leaves two names for one value, and since all callers are in this solution I prefer a clean rename. The other has DisplayOptions take a TimeSpan. That invites arbitrary durations and drifts away from a small, consistent set of presets, so I keep the enum. The same reasoning applies to DefaultButtons.YesNo, which I rename to YesAndNo. The connectivity dialogs for the baud rate mismatch and the NMT reset confirmation need that update.

Every reference to the old names has to change in the same pass, or the build breaks. In this file that means the import, save, save-new and open paths. Across the solution it includes the Notify(task, taskOptions, displayOptions) overload and the NotifyInfo and NotifyError calls that also take an action. Any XAML, resources or serialized settings that store the names as strings would not fail to compile, so I need to search for those specifically. Persisted user settings that hold the old names would probably fail to parse after the rename, so I have to check whether any exist.

A test should pin the mapping from each enum member to its interval in seconds: 5, 10 and 30. Then the names and the behaviour cannot drift apart again. A light check that the yes/no preset still produces Yes and No buttons with the same dialog results is also worth having.